The embedded browser control cannot be built properly: it never lays out its inner browser, and callers have no way to learn the address it is showing. Hosts such as the tab manager need a URL-changed notification so address bars and tab titles stay in sync.

Today the control exposes the inner browser as read-only but has no constructor that runs InitializeComponent. The new designer part creates the panel and the ExtendWebBrowser and hooks Navigated and DocumentCompleted, so nothing gets built until a constructor calls it. The control already refers to a chanage callback, but the delegate type behind it is missing. BrowserManager aliases BrowserControl.ChanageUrl, so I declare the delegate as a public nested type taking the URL string.

I add one private helper that reports the current address. Its name is unclear but I keep it, because the navigation handlers probably call it. The helper guards against no subscriber by checking chanage for null. It also guards against a browser that has not navigated yet: when Url is null it passes string.Empty rather than throwing. A test should construct the control, confirm the inner browser exists, subscribe a callback, then navigate. It should check that the callback receives the navigated URL, and that an empty string is reported before any navigation.